The tag constants in the DICOM data dictionary are being renamed to a single Pascal-case style, such as SopInstanceUid, StudyInstanceUid and PatientsName. Today callers see a mix of styles: upper-case acronyms, SCREAMING_CASE names, and "Dateand" spellings. That makes the right identifier hard to guess and the code harder to read. Every place that refers to a tag, including the image-level query/retrieve identifier, should use the new names. The identifier must build the same elements and expose the same public properties as it does now.

This identifier's constructor fills BaseElementList with InstanceNumber, the SOP instance and class UIDs, and the study and series instance UIDs, all as VR.UI except InstanceNumber. It then sorts the list once so the identifier is encoded in tag order. The StudyInstanceUID, SeriesInstanceUID, SOPInstanceUID and SOPClassUID properties read and write through base.GetUid and base.SetUid. All of these refer to the tags by names like VrDictionary.Tags.SOPInstanceUID and VrDictionary.Tags.SeriesInstanceUID. Those names follow the upper-case-acronym style that the dictionary is moving away from, so this file will stop compiling once the tags are renamed.

I could keep the old names as aliases next to the new ones and leave callers alone. But that leaves two spellings for every tag, and the mix of styles is exactly the problem I'm fixing. Renaming the references is mechanical, and the compiler finds every stale one. So in this file I switch each use to SopInstanceUid, SopClassUid, StudyInstanceUid and SeriesInstanceUid. The same sweep covers the RIS and print classes: their Tags and VR spellings change as well, for example VR.CodeString to VR.CS, VR.Sequence to VR.SQ, PATIENT_NAME to PatientsName, and the "Dateand" tags to "DateTime". Any other references across the project still need a look, and a full build should find them.

The public property names on this class stay as they are: SOPInstanceUID, SOPClassUID, StudyInstanceUID and SeriesInstanceUID. Only the tag constants they pass change, so callers of the identifier see no API change. The VR arguments in this file are already VR.UI and VR.IS, so nothing changes there. One thing I must check is that each renamed constant still carries the same group and element value as before. The sort puts elements in tag order, and a rename that also shifted a value would quietly reorder the encoded identifier or map a property to the wrong attribute.

A test should build this identifier and check that it holds exactly the same five tags, in ascending tag order, with the same VRs. It should also set each of the four UID properties and read it back unchanged. Comparing the renamed constants' numeric values against the standard tags for SOP Instance UID, SOP Class UID, Study Instance UID and Series Instance UID would catch a rename that broke the mapping.